The logic that brings the screen back after a recording or screenshot is written out twice: once in the exception handler and once in the normal completion path. Both copies must stay identical. Keep that restore behaviour in one place, so a future fix applies to both paths and they cannot drift apart. Behaviour should not change.

Two places in this class make the same decision. The exception handler logs the warning through the ILog logger, and the normal path runs after _targetScreenshot is cleared. Each compares _iSaveHeight and _iSaveWidth against _presentParams.BackBufferHeight and BackBufferWidth. If either differs, the size was changed for recording, and ResetDevice restores it. Otherwise only the stopped render thread needs restarting, through StartRenderThread(true). The normal path then calls Render(). The duplication is small, but if the two branches ever diverge, one path would leave the device at the wrong size or leave rendering stopped.

I'll move the condition and both branches into one private helper and call it from both places. The existing comment becomes its summary. Render() stays in the normal path only, because the exception path never called it. Putting Render() inside the helper would quietly change the error behaviour. A test should cover both cases, a changed back-buffer size and an unchanged one, on both the success path and the failure path. It should confirm that ResetDevice or StartRenderThread(true) is chosen exactly as before, and that Render runs only on success.